In the media list grid, cells that hold a media item are drawn entirely by our own painting, yet the grid still reports a text-based content area for them. That area matches nothing the user sees. A media cell should report no content area at all. Cells without a media item should behave as they do now.

The cell class already overrides GetFormattedValue and Paint. Paint draws the cell itself, starting by outlining cellBounds with SystemPens.Window. GetContentBounds is not overridden, though, so the grid asks the base cell, which probably lays out the formatted value as text and returns that rectangle. For a media item that rectangle has nothing to do with the picture and caption we paint. Anything in the grid that relies on content bounds, such as content-click handling or tooltip placement, could then react to an invisible region. Returning Rectangle.Empty whenever GetValue(rowIndex) is a MediaItem is cleaner than trying to reproduce our paint layout in a second place.

For any other value, including an empty trailing cell, I'll keep the base result so those cells don't change. The new selection-driven tests in EditMediaTests set cell.Selected on MediaItem cells. Those tests should still pass, and clicking a media cell should still select it. A focused test could assert that GetContentBounds is empty for a MediaItem cell and not empty for a text cell.